The vocabulary update routine that both export paths here call is gaining one more option. Exports must keep producing exactly the translations they produce today and must not pick up the new behaviour. Both call sites should also state every option explicitly.

Both export paths build exportVoc and add the originals of originVoc. They create a throwaway AlfaMMUpdateErrorInfo that, per the comments, nothing reads. Then they call UpdateTranslations. The first path passes six arguments and probably relies on a default for the seventh. The second passes seven, ending with true. UpdateTranslations is getting another trailing boolean, and these exports should not opt into whatever it enables. I still need to check in the vocabulary code what that option does and whether it has a default.

I am spelling out every argument, not leaning on defaults. The first call gets false for both the seventh and eighth arguments, which is probably what the default would give. The second keeps true and adds false. This makes each path's intent readable and keeps it stable if a default later changes. Any other callers of UpdateTranslations need the same review. A test should pin down that both export formats produce the same output as before.